The registry helper in isNetCheck has several faults. Keys it creates vanish after a reboot, so settings written by the tool do not last. Writing a value that does not exist yet silently does nothing, because the code gives up when the existence check fails. Enumerating subkey and value names may also misbehave because of how the native calls are declared. Wanted: created keys persist across restarts, writing a new value under an existing key works, and key and value enumeration reliably returns the names Windows fills in.

The key-creation path first checks FindRegKey and, if the key is missing, calls RegCreateKeyEx up to three times. It tries the default view, then WOW64_64Key, then WOW64_32Key. The first two attempts pass RegOption.Volatile, and only the 32-bit fallback passes NonVolatile. A volatile key lives only in memory and is gone at the next boot, so in the common case the tool creates keys that disappear. The options differ only by accident. I'll make all three attempts NonVolatile so the result doesn't depend on which view succeeds. No other option is worth weighing, because a volatile key can't be what a persisted setting needs.

In the two value-writing routines, the code opens the key and then calls RegQueryValueEx with a null data pointer to get type and length. If the result is non-zero it returns. A value that doesn't exist yet yields ERROR_FILE_NOT_FOUND, so a first write always bails out before the creation code that comes afterward. I'll keep the early return for real failures and let ERROR_FILE_NOT_FOUND continue. I need to confirm that ERROR_FILE_NOT_FOUND is defined in the class with value 2. I also need to check that the code after the query doesn't rely on lp_type or length being valid when the value is absent. If it compares the existing type or sizes a buffer from length, the not-found case needs sensible defaults, probably a zero length and the type the caller asked for.

Two P/Invoke declarations look wrong. The RegEnumKey-style import declares cchName as Int64, but the native parameter is a 32-bit DWORD. On x86 that pushes eight bytes and misaligns the stack under Winapi. It becomes int. RegEnumValue marshals the char[] name buffer with MarshalAs LPWStr, which is not a valid marshaling for a char array. Even if it were accepted, the buffer would not be copied back. With CharSet.Unicode, a char[] marked Out is passed as a native wide buffer and the written characters come back to the caller, so I'll use that.

A test should create a new key, reopen it in a fresh process, and confirm it exists and is non-volatile. It should also write a value name that doesn't exist under an existing key and confirm the value appears with the expected data, while an open failure still returns early. Finally it should enumerate a key with known subkeys and values and check that the names come back intact in both 32- and 64-bit processes.